The quest Balrog director does not yet have one clear, self-contained way to create the Last Ember Balrog and its three player images. Each body has to come into the world with exactly the identity that the director's later checks read back. It must start in the right stage and shield state, and it must receive the same fresh tier-10 quest configuration and health publication every time. If any of that is missing, the director can lose track of its own actors, or rewards and phases can drift. The ambush and rescue directors are getting matching birth routines, and this director should behave the same way.

Right now the director prepares the encounter and ticks the player images: when an image's health and appearance never settle, the deadline branch calls Fail. Creating and stamping a body is a separate job. Everything downstream depends on it: MatchesActor for the original, MatchesMirror for each image, and TickMirror deciding when an image is ready. So I want one routine for the Balrog and one for an image. Each writes every key those readers expect, in a fixed order, and fails loudly if it cannot. That matches the birth routines the ambush and rescue directors are getting.

For the original, I instantiate the prefab at the bridge start using the room's first rotation. If the ZNetView is missing or invalid, I destroy the object, clear _instance and throw InvalidOperationException. That way no local-only Balrog survives for the director to half-track. On the ZDO I record _id and _authority, then stamp the run, slot, actor and content-hash keys. After those come stage 0, the mirror rules string, ward, mirror-broken and mirror flags all false, the phase count, the shared XP pool, and the Floor15 baseline. I also set the home position and an initial Balrog cooldown two seconds ahead.

The control component must exist, and I bind Director on it before calling ConfigureSpawn. That call uses native level 1, zero modifiers, _t10 power, questBalrogBirth and riftBoss. Health publication with HealthLayoutHash comes after it. Binding first probably matters, because configuration may call back into the control. I would rather fail if the component is missing than let the ?? operator quietly produce an unbound body.

An image is born in stage 3 with the mirror flag true. It carries its source character and its parent's user ID and serial, so MatchesMirror can tie it to this exact original. Before anything else, I look up the original's ZDO and check it with MatchesActor. If the original has gone, birthing an image would orphan it, so I throw instead. The image faces the original, with y flattened. When the two positions nearly coincide (sqrMagnitude at or below 0.0001), I fall back to the room rotation so LookRotation never gets a zero vector. The phase count comes from the Rift checkpoint when there is one, and otherwise from the quest default. A checkpoint image also receives the checkpoint stamps and inherits the original's frozen combat tier through RiftCombatModifiers.InheritImageBirth. The captured appearance is applied before configuration, and configuration and health publication follow the same pattern as the original. Stage 3 means the image is not ready yet: TickMirror takes over once health settles.

Some cases need care. On an invalid view in the image routine, I destroy the object before setting row.Id or row.Instance, so the row keeps no reference to a dead body. The Floor15 baseline and reward pool belong only on the original, and the ward key is stamped only there too. Both routines use the same mirror rules string. I still need to check that the callers treat these exceptions as encounter failures, and that RiftImageEvent accepts the "uber-balrog-image-born" name. The Rift-side director tick calls TickUberBalrog, so the Rift path probably also needs a look.

Tests should pin down the following. Each stamped key is read back as a match by MatchesActor or MatchesMirror. Stage is 0 for the original and 3 for images. An image with no original throws and creates nothing. An invalid network view leaves no live instance behind. A checkpoint image carries the checkpoint phase count and the inherited tier. An image born at the original's position gets the fallback rotation.